The menu items manager animates its items in on entry and out on exit with two copies of the same slide loop. Each copy records the start positions, steps a clamped fraction over AnimTime and moves every live item toward its `_EndPos`. Any fix to the easing, the null checks or the timing has to be made twice, and the two can drift apart. I want one slide routine that both animations share. Entry must still finish in the Settled state and fire its completion callback. Exit must still fire its callback and then destroy the object.

Today `EntryAnimation` gathers its `MenuItemEntryAnim` children and `ExitAnimation` gathers its `MenuItemExitAnim` children, then each runs its own loop. Each loop stores every item's starting `localPosition`, adds `Time.deltaTime` each frame and clamps `elapsed / AnimTime` to 0–1. It sets each non-null item's position by interpolating toward `_EndPos`. The entry loop re-reads `_EndPos` every frame, because screens may move it after Init. It also leaves as soon as `meState` stops being Entering. Apart from that check, only the item component type and the tail work differ.

I'll pull the loop into a coroutine that takes the items as a plain `Component[]` and a function from index to end position. The two item types share no base beyond Component, so a delegate lets each caller say where its items go. It also keeps the per-frame read of `_EndPos`, since the delegate is called inside the loop. A shared interface on the item classes would touch other files for little gain.

Both callers yield on the helper and then do their own ending. For entry, the Entering check moves to after the slide: if the state has changed, it breaks out before setting Settled and calling `OnEntryAnimationCompleted`. I still need to check one thing. The shared loop is the exit's, so a cut-short entry may keep moving items until AnimTime runs out instead of stopping mid-frame. I must make sure nothing, such as an exit slide started at the same time, fights it during that window. Null items must stay skipped. A test should pin that clicks do nothing until the screen has settled, and that the next screen appears and the old one is destroyed once the exit ends.